The grid's Excel export now has to build against the Office interop assembly, Microsoft.Office.Interop.Excel, as other parts of the project already do. Its cleanup of Excel COM objects is also repeated verbose code. I want the export to compile against that namespace and to release every Excel object the same way. Then Excel references are dependably let go once an export finishes.

At the end of the export, the code releases the resize range, sheet, sheets, workbook and workbooks collection. Each one gets its own fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject call and is then set to null. Between those steps it closes the book without saving and calls objBooks.Close(), which closes every workbook in that Excel instance. Another file already swaps the old `using Excel;` for the interop namespace with an `Excel` alias. So this file needs the same `Excel = Microsoft.Office.Interop.Excel` alias, so that any `Excel.`-qualified types here still resolve.

I will route every release through a small private release helper in this class. That puts the null check and the ReleaseComObject call in one place, instead of copying the fully qualified call five times. The order must not change: the workbook is closed before its reference is released, and objBooks.Close() runs before objBooks is released. Setting each variable to null afterwards stays. Restoring gridView1.GroupFormat to previousgrouping stays too. A test should run an export and confirm that result is true, that the grouping format is restored, and that no Excel object is left referenced afterward.